When a page's polled requests are swapped in, every request is forced onto the functional (broadcast) header. Some PIDs have to be read from one specific ECU, and they end up broadcast instead. A request that already names its own ECU header should keep it. Requests with no header should still go to broadcast, whatever header another page left set.

UpdateRequestsAsync goes through the wanted requests, marks each one Repeat, and then overwrites ECUHeader with the header it computed (the functional address). After that it hands the list to Session.OBDReader.ReplaceQueue. Because of the overwrite, a request can never carry its own header here. Any PID that must reach a particular ECU gets broadcast anyway. The simplest fix is to assign only when the request has no header, so r.ECUHeader ?? header. Null still means "use the functional address", and that keeps the guard against a stale header left by another page. I'd rather do this than add a separate flag or a second path, because the null check already states the intent.

The caller has to supply the header too. In the PID view model, the OBDRequest should copy pid.req?.ECUHeader, so a missing req still gives null and falls back to broadcast. The other sites that build requests probably need a check as well. A test should check two things: a request that carries a header keeps it through UpdateRequestsAsync, and a request without one gets the functional header even after a different header was set before.